On the clinical nursing record sheet, editing an existing entry and saving it with an invalid blood pressure (systolic lower than diastolic) is refused with a format error, yet the stored entry is already gone. Refused or failed saves should leave the original entry intact, so nurses don't silently lose recorded vitals.

Right now the save path sets Jlrq00 and Jlsj00 on extDTO. Then, before the try block, it calls handler.DeleteBrtzxxByHldlb0(extDTO) and logs the deletion through handler.insertBqhlczrz with type "3" and "删除临床护理记录单". Only after that, inside the try, does it build arList, check the blood pressure and insert. So when the blood-pressure check refuses the input, or building the items throws, the old row and its deletion log are already written and nothing replaces them. An exception from the delete itself also escapes the try's message box.

I'll move the delete and the log call inside the try. They go after the blood-pressure check and the loop that builds arList, just before InsertBrtzxx. That way the delete only happens once the blood-pressure check and the building of arList have passed. Delete and insert are still separate calls, so a failing insert can still leave the entry deleted. A transaction would be the fuller fix, but I'd need to check whether the handler supports one. A test should add an entry, edit it with systolic 60 and diastolic 80, expect the "您输入血压的格式有错" dialog, and assert that the stored 36.6 temperature is still in BQ_BRTZXX.